Reading or writing Ruby Marshal data that contains a bignum (an `l`-tagged value) throws off object back-references. Any `@` link that comes after the bignum points at the wrong object. Both the reader and the writer should count bignums the same way Ruby does, so that such files load and save correctly.

When the reader sees the `l` tag, it parses the sign and magnitude and returns a `DataFixnum`, but it never records that value in `objectBackrefs`. Ruby's Marshal does add a bignum to its object table, so every later object index we compute is off by one. The writer has the same gap: it writes the `l` tag without advancing `nextObjectBackref`. To fix this, I record the bignum in the reader's back-reference list and bump the counter in the writer. Because a `DataFixnum` isn't a `DataObjectBase`, the list has to be widened to hold plain `Data`. I still need to check that every place that reads from `objectBackrefs` accepts a `Data` element.

I considered making bignums a separate object type, but that is more change than needed. A fixnum-backed value is fine as long as the table positions line up. Magnitudes above the `long` range still throw `NotImplementedException`, so nothing changes there. A test should build a stream with a bignum followed by an object and an `@` link to that object, and confirm it resolves to the right target. It should also check that writing that value and reading it back gives the same indices.